Quests that count aircraft destroyed, or crates broken, never advance on the test stage. Its enemy units and the crate carry no tag, and quests count kills by tag. Destroying an aircraft on this stage should count toward such a quest and pay its reward.

This host code builds the test stage. Unit() creates each enemy from Kit.Prefab, then adds an Enemy body with health 8 and 50 points. The crate is a Kit.Child of the waves object and gets an EnemyBox. Neither object has its tag set. The quest events for destroyed units are counted by the unit's tag, so an untagged kill probably never raises the aircraft event (SFE_16 in the test). I'll tag every unit "Plane" inside Unit(), so all aircraft built there get it in one place, and tag the crate "Box" where it is created. Both tags probably need to exist in the project's tag list. That still needs a look.

The J22 test should pin this down. It accepts a second quest for one aircraft destroyed, plays until _Stats_UnitsDestroyed reaches at least 1 alongside the five single shots, and expects both quests completed. The stars should rise by 800 instead of 500.